The eventer test F14_EventersStartChangeAndWaitForSubEvents sets up its own temporary resource folder by hand. It creates the directory, writes the event file, swaps EngineHost.resourcePath, and restores and deletes everything in a try/finally. Another test class already has a helper that does exactly this. The duplicated setup should go, so that resource-backed tests share one way of doing it and stay consistent and easy to maintain.

Right now F14 builds a folder under the temp path with a GUID name. It creates a "bin" subfolder, writes "r.bytes" holding the "res" event block, and points EngineHost.resourcePath at the folder. A finally block then restores the old path and deletes the folder recursively. FrameworkTests.WithResources already does this: it takes an Action plus (file, data) pairs, makes a fresh directory, swaps the resource path and restores it. But it is private to FrameworkTests, so this class could not reach it.

I'll make WithResources internal rather than copy it or move it into a new shared helper. That is the smallest change, and it keeps one implementation. The test body moves into a lambda unchanged, and the same bytes are passed as a ("bin/r.bytes", …) entry. I should probably check that the helper maps a relative path with a subfolder correctly and creates the intermediate "bin" directory. Its summary describes keys as "path without extension", but I'm passing ".bytes", so I need to confirm the helper accepts that name as-is. Nothing the test checks changes: the event state, isEventActive, and the cleanup after deleteAllEventer are asserted exactly as before.